Some of the code in SPlayerPrefs that parses nested integer lists uses vague local names. Three near-identical blocks split a stored or default string on '|' and then on ',' into a list of int lists, and each builds its inner list in a variable called `temp`. The Unity `OnApplicationPause` callback also takes a truncated parameter name, `pauseS`. These names make the code harder to read and review. The wanted result is clearer, descriptive names with no change at all in behaviour or in stored data.

Each of the three list-of-lists parsing blocks does the same thing. It takes either `defaultValue` or the stored `value`. If the string is empty it uses an empty array, otherwise it splits on '|'. For each segment it creates a `List<int>`, splits that segment on ',', parses each piece with `int.Parse`, and adds the finished list to `result`. Calling that inner list `temp` hides what it is. It is one row of the two-dimensional structure, so I am renaming it to `row` in all three places to keep them consistent.

The parameter of `OnApplicationPause` is `pauseS`, which looks like a cut-off name. Unity finds the callback by method name and signature, not by parameter name, so calling it `pauseStatus` is safe. The method body only calls `PlayerPrefs.Save()` and never reads the parameter anyway. I could have merged the three duplicated parsing loops into one helper, since the code clearly suggests that. I am leaving it for now so this stays a pure rename with no structural risk. Merging can be done separately.

Nothing else has to change. The variables are local and the method is private, so no callers are affected. Edge cases stay exactly as they are. An empty string still gives an empty outer list, an empty segment still gives an empty row, and malformed numbers still throw from `int.Parse`. A test should confirm that a string like "1,2|3" still parses to two rows, that "" gives zero rows, and that an empty segment between separators gives an empty row.